When the beam reinforcement module is started a second time on the same beam, in a new session, it does not pick up the settings saved from the earlier run. The user's choices, such as the number of top bars, are lost. The saved data should be read back on the next start, and the same bars should be written to the beam again.

The version 1 data holds only the version number, so a second session has nothing to restore. The page data in FormsMain, FormsAdd, FormsStrr and the rest, the geometry, the covers and the host's bar and shape database names all fall back to whatever the host gives on a fresh start. I will have Data write a version 2 stream in OnSave and read it in OnLoad. The stream holds the source program, the database names, the RSA code, the flags, Cover, SectionDraw, every field of GeomData, and then one Save/Load pair per page object, called in a fixed order. I leave out the catalogues and ParamRnf/ArbitRnf, because the host supplies the catalogues and the reinforcement is rebuilt. When VersionLoaded is below 2, OnLoad must return without reading anything. Null arrays need a length marker of -1, and GeomSuppConnect needs the same.

The test runs the module twice on beam-rc-robot. The first run sets CountTop to 4 and ends with OK. The second run starts from a freshly loaded model and must return OK. It must also still write four BST_LONG_MAIN_TOP bars and a single transverse bar, which shows the stored data is read and the bar database name still matches.